The field that remembers which way the player last moved is named as if it held raw stick or keyboard input, but it actually holds the world-space x and z of the movement. The name misleads anyone working on the stone-pushing logic. It should be renamed to match what it stores. Behaviour must not change.

Right now the movement code writes motion.x and motion.z into lastMoveInput whenever the player moves, and a comment there has to explain that this is world motion, not raw input. The push routine then reads only the signs of lastMoveInput.x and .y. From those it picks rightSphere or leftSphere, and upSphere or downSphere, and calls PushStone on them. Because moveInput also exists as a separate field holding the real input, the name lastMoveInput invites confusion. Someone could easily assume it holds input and assign moveInput to it, which would break pushing if motion is camera-relative or otherwise transformed.

I'm going with a plain rename to lastMoveDirection rather than storing a Vector3 or restructuring how the direction is saved. Storing a Vector3 would touch more code for no behavioural gain. Every read and write of the field lives in this class, and it is private, so nothing outside should break. I'll still search the project for any string or reflection references just in case. Nothing in the push branches changes, so the existing behaviour, including diagonal pushes, stays the same.